The View > Item Editor menu entry in the main window does nothing. Choosing it should open the item editor for the currently selected entity. The editor should stay tied to the main window, and closing it should not throw away its state, so that reopening is cheap and it keeps up with selections.

OnViewItemEditor is an empty handler today, so the menu entry is dead. The aCFormItem form already exists. It subscribes to the main form's select, unselect and clear-selection events and fills itself through SetItem. The main window has to own one instance and show it. I'll add a lazily created FormItem property instead of building a new form on each click, because a new form each time would add more event subscriptions and leave stale windows behind. It also gives tests a handle to the single editor. When the form is first created, it may have missed earlier selection events. So I'll seed it with the last entry of m_arrSelectedEntities when that list is not empty. I'll set Owner to the main window so the editor stays above it.

A user close must not dispose the form. I'll cancel FormClosing when CloseReason is UserClosing and hide the form instead. Application shutdown and owner close still go through normally. The handler calls Show then Activate, so a hidden editor comes back to the front. Tests should check three things: that selecting an item after getting FormItem fills the fields, that a user close hides the form rather than disposing it, and that reopening shows the same instance.